On the new-player login bonus screen, when a bonus day rewards a player who is not in the first slot, the displayed rarity colour comes from the first slot's player instead. The colour, star rarity and name shown should all match the player actually being awarded.

In NewPlayerLoginBonus, a loop picks out a non-zero player id from the bonus slots. Once `id != 0` is matched, though, the rarity colour is built from `Players.Get(bonusData.player_id1).player_id`. So it always follows slot 1's player, as the existing comment admits, even when the match came from a later slot. If slot 1 is empty, `Players.Get` receives an id of zero, which probably fails or returns the wrong entry. The star string and bonus name shown alongside the colour also need to describe the matched player.

I want every display value to come from `id`. That means building the colour from `Players.Get(id)`, setting `starString` from `Rarities.Get(Players.Get(id).rarity_id).rarity`, and setting `bonusName` from `PlayerNames.ChangeFromPlayerId(id)`. I still need to check that nothing further down overwrites `starString` or `bonusName` with slot-1 values. A test should cover a bonus with only `player_id2` set and check that the colour, star and name all belong to that player.